The internal enum that selects how tree edge ports are placed (centered on the node versus spread across the parent's width) has an opaque name, FFM. That makes the tree layout code hard to read and review. Give the enum a descriptive name that says what it controls, with no change in layout behaviour.

The enum FFM in namespace W3 picks the port style for the fast tree layout. The layout class keeps it in a portStyle field, exposed through UpV() and ypp(). When UpV() equals dF8, every edge's source offset is reset to the bottom centre of the parent and its target offset to the top centre of the child. When it equals zFP, source ports are spread across the parent's width. On the caller side, the tree layout maps PortAssignmentMode.Center to dF8 and any other mode to zFP. None of that tells a reader what "FFM" means. I rename the type to TreePortStyle and leave its members alone. Renaming dF8, zFP, UpV or ypp as well would widen the change and is better done separately.

This is a pure type rename, so the enum declaration, the field, the accessor signatures, the comparisons in the port-offset reset and the caller's conditional mapping all need the new name. Other references to FFM probably exist elsewhere and still need a search. The enum is internal, so only this assembly is affected. The ordinal values stay implicit in declaration order and do not change. A test should confirm that Center mode still gives centred offsets and the other modes still spread source ports.